When the helper writes a JPEG with Exif tags, the numeric values (SHORT and LONG) come back wrong if the file is then read through System.Drawing on libgdiplus, because they are taken in the file's byte order. Strings survive, numbers do not. Also, copying the Exif block from a donor image into a JPEG that already carries one leaves two Exif segments. Tags written by the helper should read back with the right values under libgdiplus. The output should have exactly one Exif segment, and a block too large for one segment should fail cleanly.

Today WriteJPEG works in stages. If a donor image is given, GetExifSegment copies out its Exif APP1 segment, and InsertSegment splices it in after SOI, or after a JFIF APP0 when one is present. The bytes go to disk. TagLib# then reopens the file, sets the entries in cTags on the IFD tag and calls Save. Two things go wrong. InsertSegment never checks whether bJpeg already has an Exif segment, so a target that carries one ends up with two. And TagLib# saves a JPEG's Exif big-endian, while libgdiplus hands PropertyItem values over in the file's byte order. A reader that expects little-endian SHORT and LONG values therefore sees them byte-swapped.

I want to keep TagLib# for parsing and for building the entries, since that part works. What I drop is its save path. Instead I render the IFD structure myself with TagLib.IFD.IFDRenderer, passing False for big-endian and 8 as the offset so the first IFD follows a standard TIFF header. Then I wrap the result in my own APP1 header: the marker, a two-byte length, the six bytes of "Exif" plus two zeros, and a little-endian TIFF header that points at offset 8. The length field counts itself, the Exif identifier, the TIFF header and the rendered data. If that total is above &HFFFF, it cannot fit in one segment, so I return False rather than write a corrupt file. Adjusting the bytes after a TagLib# save would be the other route, but rewriting every typed value by hand is far more fragile than asking the renderer for the byte order I need.

Splicing now needs "replace if present, insert if absent", and both the donor step and the final write use it. So I replace the two old helpers. FindExif walks the segments from offset 2 while a 0xFF marker is present and the marker is not SOS, and returns the position of the Exif APP1 segment, or -1. SegmentLength gives a segment's size including its two marker bytes. It replaces the inline arithmetic, and the donor copy and the walk both use it. PutExif swaps out an existing Exif segment, or, when there is none, falls back to the old placement after SOI or after APP0.

The donor step now runs only when FindExif finds an Exif segment in bExifFrom. The old code handed Nothing to InsertSegment, which quietly returned the input, so a donor without Exif still changes nothing. The rendering happens inside the Using block while the TagLib file is open. The final write happens after it closes, so I am not overwriting a file that is still open. The tag tree TagLib# reads already contains the donor's entries, so replacing the donor segment with the rendered one keeps them.

Edge cases. FindExif only walks while at least ten bytes remain, so a truncated or odd file may report no Exif; PutExif will then insert one rather than fail. PutExif reads bJpeg(2) and bJpeg(3), which assumes a real JPEG longer than SOI. When cTags is empty the function still returns right after the first write, as before. Callers and any code that reads these files should probably get a look, to confirm none relied on big-endian Exif.

A test should write SHORT, LONG and ASCII tags, including one at or above 0x8000 that goes to the Exif sub-IFD. It should read them back through System.Drawing PropertyItems and check the decoded values. It should check that a target which already has Exif, with or without a donor, ends up with exactly one Exif APP1 segment. It should cover a donor without Exif and the oversized case returning False.